The poison-treatment button on the healing screen shows the wrong icon: when treatment is unavailable, for example when the doctor lacks the herbs, it shows the active-looking icon, and the other way round. The poison icon should follow the same on/off convention as the injury button.

Right now `UpdateHealPoisonBtn` sets `HealPoisonIcon` to `heal_icon_qudu_1` when `flag5` is true and `heal_icon_qudu_0` otherwise. The doc comment even says the icon suffix order is reversed compared with `UpdateHealInjuryBtn`. That reversal is the bug, not a deliberate difference. With the injury button, `_1` is the off state. So a poison button that can't be used ends up showing the usable-looking sprite. The fix is to swap the two sprite names in the ternary so the suffixes match the injury button. I'll leave `flag5` and the enabling logic for the button and `component` alone. I also need to drop the "reversed" note from the summary, since it stops being true.

The test should cover the case that exposed this. The doctor has 10 herbs and the poison treatment needs 20. It should check that `HealPoison` is disabled and that `HealPoisonIcon`'s sprite name is `heal_icon_qudu_1` at that point, before the refused click.